After game over the game polls a message search for posts tagged for the cube, so it can put them on the cube's walls. In tests nothing answers that search, so the walls never show any messages. The local test server should serve that search at the address the client already uses, so that tagged messages appear after the game and untagged ones do not.

The test fixture starts the server with Server.Start(0, certPath), where 0 gives an ephemeral port. The server then writes its certificate where SSL_CERT_FILE points, and that variable comes from cube.runsettings. The runsettings probably also set HTTP_PROXY for the client, so the game's HttpClient sends the message search to that address. Nothing in the server listens there. Start now takes a third argument, the port for the message search. I read it with new Uri(HTTP_PROXY).Port. When the variable is absent I fall back to "http://127.0.0.1:0", which gives port 0 and lets the server pick one.

Pinning the search to the proxy port fits better than rewriting the client. The game keeps its real behaviour and the runsettings already decide the route. The Host does it the other way round: it passes 0, reads server.SearchPort, and sets HTTP_PROXY before HttpClient's first request. Start itself and the search listener also have to change. A test should post tagged messages, with the tag in mixed case, and one untagged message through Admin. It should then reach game over and check that only the tagged messages appear on TwitterMeshObject walls, with no exceptions logged.